This screen still depends on the DorvaBex XNA namespaces, which the project is moving away from in favour of its own BraveFen code. It should build against the BraveFen and Microsoft XNA types alone, and still open centred on the viewport as before.

The screen imports DorvaBex.Xna.Framework and DorvaBex.Xna.Framework.Graphics next to the Microsoft XNA namespaces. It sets Position from BraveFen.BraveFen.viewport, halving Width and Height. Nothing visible in this file needs the DorvaBex imports. Other code now appears to draw through BraveFen.game and Program.game. So the imports can go, and every remaining type should resolve to Microsoft.Xna.Framework or BraveFen.

The catch is the name BraveFen. The using directives sit inside namespace Main, and "using BraveFen;" brings in a type also called BraveFen. A bare BraveFen.BraveFen may then resolve its first part to that type instead of the namespace. I think this is likely, but it needs a look. Writing global::BraveFen.BraveFen pins the lookup to the namespace from the root. That is simpler than renaming the namespace or the class, which many files probably use. The centring maths stays exactly as it is. Other screens that write BraveFen.BraveFen inside namespace Main probably need the same qualification. The test is that the project compiles without DorvaBex and the box still opens at the middle of the viewport.